Our scene-driven test suite can pass while the game underneath throws. A test clicks through the lobby, hangar, shop or a battle. It checks the labels, currency and scene it expects. If some MonoBehaviour throws along the way and Unity logs it without stopping the run, the test still goes green. We want every one of these end-to-end tests to fail whenever the simulated player recorded an exception during the run. That way a broken Update, coroutine or click handler shows up as a failing test instead of sitting quietly in a log.

Right now each test drives the game through the `Player` harness with calls like `Player.Step`, `Player.Run`, `RunUntil` and `SendMessage("OnClick")`. Then it checks the end state: positions within a tolerance, `Global.Player.Core`, `Time.timeScale`, destroyed enemies, label text. None of these checks looks at what went wrong along the way. An exception inside a component tends to be caught and logged by the engine, and the frame goes on, so the final state can still match. A null reference in a bomb explosion or a hangar popup would go unnoticed. The harness already exposes a `Player.Exceptions` collection. I want to assert on it, and I should confirm it really collects the exceptions logged during a run.

The simplest fix is to assert `Assert.Empty(Player.Exceptions)` as the last statement of each `[Fact]`, in this file and in the other test classes: boss skills, community, hangar, login, shop, lobby and so on. I considered putting the check in a shared teardown or `Dispose`. But an assertion failing in disposal reads badly in xUnit and can hide the test's own failure. An explicit final assert keeps each test self-describing. I put it last so the real domain checks report first and the exception check is a catch-all.

There are edge cases. Some tests run their body inside try/finally blocks that restore global state. There the assert goes inside the try, after the last real check, so it runs before cleanup and the finally still restores state. Tests that expect an error on purpose, if any exist, would now fail. I need to look for those and either leave the assert out or check the specific exception. Small rule tests with no scene run, like the gauge `Increase` test, get the assert too. That costs nothing and catches throws from the gauge code.

As for verifying it: each touched test should still pass on the current code with no exceptions recorded. A test that makes a component throw during `Player.Run` should now fail on the new assert even when its state checks pass. I also need to check that `Player.Exceptions` is cleared between tests, so one test's leftover errors don't fail the next.